Opening a saved project that has moves, for example from the recent files menu, before the profile tab has ever been shown goes wrong. Dialogs pop up during the open, and the profile table does not keep the project's moves once the tab is first shown. The project's moves should load quietly and stay intact, whether or not the user has visited the profile tab.

When the profile tab is first shown, its setup code always calls ProfileDataTable.Rows.Clear(), then raises RowCount to 2 and pads _TableData to match. That fits a blank table. But if a project was opened before the tab was ever shown, PopulateTableValues has probably already filled both the grid rows and _TableData, and the unconditional clear wipes them. There is a second problem in ProfileDataTable_RowsAdded, which always calls _TableData.Insert(e.RowIndex, …). Mono can report rows it held before Load, and those rows have no entries. Their e.RowIndex can then be greater than _TableData.Count, and Insert throws. That exception is probably the source of the dialogs during the open.

I'll keep the fix to two guards rather than rework how rows and entries are paired. The clear runs only when _TableData is empty, so a fresh tab still starts from a clean placeholder and a filled one is left alone. RowsAdded exits when e.RowIndex is greater than _TableData.Count, since PopulateTableValues supplies the list for those rows anyway. An index equal to Count is still a valid append, so it goes through as before. The test saves a project with three entries and opens it through the recent files menu before the tab is shown. It then asserts that no modal dialog appeared and that TableData still holds three entries.